When a new obligatory family filter is created in the DWG view template tree, it lists every facade property, including hidden ones and in raw order. Stored filters show only the visible properties in their defined order. New filters should show the same visible, ordered set, so both kinds of filter look and behave alike.

Right now CreateAndFillNewObligatoryFamilyFilter walks facadeData.Properties directly. It calls _itemsFactory.CreatePropertyFilterItem for each property with a null value. The doc comment even says this on purpose: new obligatory filters list all facade properties, unlike stored filters. Users get hidden properties in new filters and a different order than in saved ones. The class already has _visiblePropertiesOrderer, whose SelectAndOrder(facadeData) is probably what the stored-filter path uses. Routing the new-filter loop through it gives one source of truth for visibility and ordering, with no second filter added here. The doc comment must be updated to match.

Edge case: a facade with no visible properties now yields a family filter item with no property children. That is probably fine, but it is worth checking against how stored filters handle it. A test should build a facade with hidden and out-of-order properties and assert that the new obligatory filter's children match SelectAndOrder's output exactly.